Storage account lookup and language setup break in some installs. When no region is cached, the region query sends the fixed word "ticket" instead of the user's stored ticket, so the wrong region, or none, comes back. Language setup also fails when the bundled en_US.xml or ASUSVIBE.swf is missing from the source folder, and one handler swallows errors without a trace. A missing optional file should not abort setup, the real ticket should be sent, and errors should be visible.

When the "Region" value is empty, the code reads "RssService" and calls GetRegion with that server plus "eeemagic/" and the literal string "ticket". That literal is almost surely a mistake: the call should use the ticket value the arena registry key holds, read through RegistryHandler.GetBriveriaEeeArenaValue("ticket"). The result is still written back with SetBriveriaEeeArenaValue("Region", ...), so only the argument changes. I also want the test for /geteeestorageaccountinfo to go through the normal activation helper and then blank "Region", so this lookup actually runs instead of being skipped by a cached value.

Further down, en_US.xml is copied from srcpath into dstpath's lang folder with no check, and ASUSVIBE.swf is copied whenever the destination lacks it, even if the source lacks it too. Either missing source file throws, and the language routine aborts before it reports anything. I'll guard each copy with a check that the source file exists, rather than wrapping the copies in try/catch, because that would also hide real I/O failures. An empty catch elsewhere in the file currently discards its exception; writing e.Message to Console.Out at least leaves a trace without changing control flow. The /getlanguage test should then expect "de_DE" back, allowing either 0 or 1 as the leading status, since no English fallback is copied in that setup.